When a pause-type tooltip (status Twice) appears while the game is already paused, the game can be unpaused. Also, a tooltip still on screen, shown by force or after game over, stays up under the new one. The pause should hold, and only one tooltip should show at a time.

Right now the display path calls HideAllTooltips only when shouldDisplayImmediately is set. A tooltip that is still up, because it was let through by force or after game over, is left alive while _currentTooltip is overwritten with the new instance. I also hide everything whenever _currentTooltip is non-null, so the old object is torn down before the new one is made. For the Twice status the code always calls Globals.TogglePaused(-1, true). TogglePaused pauses only when the game is not paused or DoesWantToUnpause() is true. Its else branch unpauses when _pausedPlayerNumber matches the caller, so a game already paused under -1 gets unpaused. A call for another player's pause probably does nothing useful either.

I guard the toggle with the same condition TogglePaused uses to pause. That way it runs only when it would pause, and an existing pause is left alone. I keep TogglePaused's unpause path because players rely on it. The guard reads Globals._game only when already paused, and the tooltip belongs to the game, so _game is probably set there. TogglePaused itself is getting null checks on _game. A test should show a Twice tooltip during a pause and check the game stays paused with one tooltip object alive. A second test should show that a forced tooltip replaces the previous one.